When a read on a session fails with an error other than an IO or disposal error, the error is logged but the session stays open. No further read is scheduled, so the session hangs without ever receiving data. Such a session should be closed instead of left stranded.

In the catch block of the read handling, an IOException or ObjectDisposedException leads to DisconnectSession(rku, DisconnectedType.NetworkInterrupted). Any other exception only goes to logger.Log at ErrorLevel.High. Control then leaves the method with no new read queued. The comment even says so: the session is left open with nothing reading from it. That is a zombie. It probably still counts as connected and holds its resources, but it never processes another message, and nothing tells the owner it has died.

I'll keep the log call and then disconnect with DisconnectedType.InvalidMessage. An unexpected exception at this point most likely comes from handling the received data, not from the link itself, so reporting it as a network interruption would be misleading. Rescheduling the read instead would risk hitting the same failure again. I'll update the comment to match. A test should throw a non-IO exception during a read and check two things: the error is logged, and the session disconnects with InvalidMessage. IO errors should still report NetworkInterrupted.